The transfer window crashes while it builds the product rows when a transfer line has no batch, meaning its Batch is null. These lines should group with the entry that has an empty batch, exactly as lines whose batch is "" already do. Their quantity and cost should then be summed into that entry. The window should open normally for transfers that mix lines with and without batches.

When the window groups transfer details into a sub-product's Batches, it matches case-insensitively by comparing c.Batch.ToLower() with transferDetail.Batch.ToLower(). It does this twice: once in the check that decides whether to add a new DetailBatch, and again to find the existing entry whose QuantityProduced and TotalCost get summed. If transferDetail.Batch is null, the ToLower call on it throws. The comment does not say how a null batch is stored, so whether the stored side c.Batch is ever null is not shown, and only the incoming side is known to need guarding. It still needs a look at how the new DetailBatch is built to confirm that.

The smallest fix is to coalesce the incoming value to "" before lowering it, in both lookups, so the check and the merge stay consistent. I won't switch to a string.Equals with an ignore-case option. That would change the comparison semantics away from the other lookups, which also compare lowered strings. A test should feed a transfer with two null-batch lines and one "" line for the same product, expect a single entry holding the summed quantity and cost, and confirm that "L01" and "l01" still merge.